The click-handler delegate types in CompilerGenerated have opaque two-letter names (sl, sp), so readers can't tell which handlers take no argument and which take an object. Give them descriptive names and update every call site so wiring UI callbacks is readable and less error-prone.

In RegisterGUIEvents, the next-page, previous-page and background buttons get their OnClick built with CompilerGenerated.sl. Other menus do the same thing, and some use CompilerGenerated.sp with methods or anonymous delegates that take an object parameter, such as locatePos, BuildSuccess and the teleport cancel and submit lambdas. The names do nothing to explain the signature. A reader has to look up the type to learn that sl wraps a parameterless method and sp wraps one taking an object. I will rename the types after their shape and keep the behaviour the same. Adding aliases beside the old names would leave two spellings for one thing, so I will not do that.

The rename has to reach every place sl or sp is constructed, including calls like UnityNet.BuildCity and PushConfirmDialog. Assignments like arrow.OnClick = btnSelect.OnClick need no edit. Any place that still uses the old names should probably fail to compile. A clean build is the main check. After that, a quick click-through of a few buttons should show that each handler still fires with the same arguments.